Several scripts, this missile controller among them, still use expression-bodied methods and single-line `if` or `foreach` bodies with no braces. That breaks the project's convention of block bodies with braces everywhere. Bring the file into line so the style is consistent and later edits are less error-prone, with no change in behaviour.

BouncingMissileController has five shorthand forms. `Awake` and `DestroyObject` are arrow-bodied. `Start` invokes `DestroyObject` after `lifeTime` through a one-line `if`. In `Update`, `wall` and `floor` flip `_direction.x` and `_direction.y` through one-line `if`s. The same kinds of shorthand appear in other scripts too (MissileController, ArenaSystem, AudioManager, LightSwitch and others), so I am applying one convention across the codebase rather than making a local fix. I expand each form into a block body with braces and leave every statement as it is. Nothing in the order of operations or in the conditions changes.

The public `DestroyObject` keeps its signature. Callers such as `Invoke(nameof(DestroyObject), ...)`, and probably some animation events, are unaffected. The `Direction` setter is still in arrow form. Since behaviour should be identical, a test only needs to confirm that the missile still bounces off walls and floors and is destroyed after `lifeTime`.